When the connection drops or comes back, the generic state-change callback runs before the lost/restored callbacks. If a state-change listener rebuilds the connection, the lost/restored notifications fire afterward against the rebuilt connection, in the wrong order. Lost/restored listeners should always be told first.

In `Update`, each queued transition first flushes when needed, then calls `onStateChanged(previous, next)`, and only after that checks for CONNECTED→CONNECTING to raise `onConnectionLost`, or for `next == State.CONNECTED` to raise `onConnectionRestored`. A listener on `onStateChanged` may tear down and rebuild the connection. When it does, the lost/restored handlers run after that rebuild and see state that no longer matches the transition they are reporting. The fix is to raise the lost/restored callbacks first and call `onStateChanged` last for each transition. The conditions and the flush stay as they are. I am not adding a guard that skips the remaining callbacks after a rebuild, because listeners may still want every notification. I also update the summary comment so the ordering is written down.

A test should record callback order for CONNECTED→CONNECTING and for a transition into CONNECTED, and assert that lost or restored comes before the state callback. It should also check that a transition matching neither case still raises only `onStateChanged`. Callers that depend on the old order probably need a look.